When the live connection drops after the channel was up, reconnects, and later drops again, the second outage is not reported the way the first one is. The retry count carries over from the earlier outage, so later drops are logged quietly and back off as if the outage never ended. Each new outage after a confirmed subscription should be reported once and retried from the start.

Right now the reconnect loop in ReverbClient keeps a local `attempt` counter. It resets to 0 only when ConnectOnceAsync returns normally. A server close or a dropped socket throws, so it lands in the catch, which increments `attempt` and logs by attempt number. Attempt 1 logs at Error and attempts 2 to 5 log at Debug. Suppose the agent connects, subscribes, drops, reconnects, subscribes again and drops again. The counter was never reset in between, so the second drop counts as attempt 2 of the same outage. It gets a Debug line instead of an Error line and a longer Backoff delay. The subscription being confirmed is the real sign that the outage ended, but that happens in the message handler on `pusher_internal:subscription_succeeded`, far from the loop's local counter.

I plan to add a field that records a confirmed subscription. The handler sets it to true. In the catch, if the field is set, I clear it and zero `attempt` before incrementing, so the first failure after the channel was up becomes attempt 1 again. Clearing the field keeps later failures in the same outage counting up. I am resetting on subscription rather than on socket open because a socket that opens but never subscribes should keep backing off. That also matches Connected, which is emitted only after the subscription succeeds.

For the test, the endpoint needs a way to drop the stream without a close frame, as a network outage does. The agent test should then do two drop-and-resubscribe cycles and assert exactly two log lines that start with "Can't open a live connection".